Importing roles from a RACS JSON file does not handle command permissions properly. A role whose permissions use a valid RACS system object code, such as 1025, should come through with that grant. A permission that names a code that does not exist, such as 9999, should be reported as an import error and skipped, and the rest of the role should still import. Today the RACS code check appears to misbehave, so valid permissions are not validated reliably. Please fix this and cover it with a test.

`SystemObjectCodeExists` accepts a code if it is defined in either `RacsSystemObjectCodes` or `CommonSystemObjectCodes`. The common set is already tested with the code cast to short, and the doc comment explains that this matches the enum's underlying type. The Racs set, however, is passed the raw int. Both enums are short-based, and `Enum.IsDefined` requires the value's type to match the underlying type. Passing an int to a short enum therefore probably throws instead of returning false. Because the Racs check runs first, every permission on an imported role hits this, whatever its code. That is the cause.

The fix is to cast to short for the Racs check too, so both checks match, and to update the comment to say both sets are checked as short. I prefer this over widening the parameter or converting through `Enum.ToObject`, because the common check already sets the pattern. One edge case remains: an int outside short range wraps when cast. Whether such input can reach this point probably deserves a separate look. The values I care about here, 1025 and 9999, both fit in a short.

The test should import a role file through `RacsJsonImportSourceFactory` and the Role import command. The file defines one role, "Guards", with two permissions: 1025/6248 and 9999/6248. It should assert two things: the role's grants, read through `GetGrants`, contain exactly the 1025/6248 pair; and the unknown code raises exactly one error with the message "RoleSystemObjectCodeNotDefined". The import probably checks the current operator's rights, so the test has to initialise `CommandPermissionCache` with the operator from `IAuthorizationService` first. That is why the test file needs the authorization namespace imported.